Taking a hero out of a city or army (no assignment target) still sets the hero's assignment cooldown to its maximum. That locks a freed hero for several turns even though it sits nowhere. Only assigning a hero to a garrison should start the lock.

In the hero assignment handler, the order carries an AssignmentGUID. When it is not GameEntityGUID.Zero, the hero is put into that garrison through DepartmentOfDefense. After that branch, whatever the target, the code sets HeroAssignmentCooldown to MaximumHeroAssignmentCooldown and refreshes the hero. So an unassignment order (zero GUID) also restarts the full cooldown. The hero then cannot be placed anywhere for those turns. I think that penalty is not what was intended.

The simplest fix is to move the cooldown write and the Refresh(false) call inside the non-zero branch. Then only an actual garrison assignment locks the hero, and taking a hero out leaves its current cooldown value as it is. I also need to reword the class summary, which says any changed assignment locks the hero, so that it says assignment to a garrison does. A test should check two things: after unassigning, HeroAssignmentCooldown keeps its previous value, and after assigning, it equals MaximumHeroAssignmentCooldown.